Across the converter classes in the com.obrevel.xy.proto namespace, whenever a source list field is null the code fills the target with a new empty list. It does this in two steps: it declares a local variable, assigns the new list to it, and then copies that local into the target field. The detour adds clutter to every branch in these long, repetitive files, makes the code harder to read, and invites mistakes when new fields are added. The intended outcome is that each such branch assigns the empty list straight to the target field, with exactly the same behaviour.

Right now every converter method in this file follows the same pattern for list fields. If the source list is non-null, it builds a new list (named like targetBuffAiTypes or targetPlayerInfos), copies the elements into it and uses it for the target. If the source list is null, the else branch declares a local with the same name, gives it a new empty list and then assigns that local to the field. The comment in the buffAiTypes else branch states the goal: a missing list becomes an empty one, so readers of fields like target.buffAiTypes never need a null check. The lists involved hold int, long, string, or DTO types such as PlayerInfoNotify.

There is no bug here. The problem is noise. In the else branch the local is used exactly once, on the next line. It then goes out of scope at the closing brace. Reusing the same local name in both branches is legal, because each name lives in its own block, but it makes a reader look twice to confirm the two variables are unrelated. Across dozens of fields (targetBuffEffects, triggerBuffRounds, clearBuffAiTypes, plots, sceneEvents, npcIds, unSceneEventIds, extractIds, and the repeated playerInfos branches) this adds up to a lot of ceremony for nothing.

The fix is to assign new System.Collections.Generic.List<T>() directly to the target field in each else branch. I keep the fully qualified type names, because the rest of this file uses them. I also leave the non-null branches alone. They still need the local, because elements are added to it after it is created. A larger refactor into a shared helper, such as a generic copy-or-empty routine, would cut more code, but it changes the shape of every method. It is also a different kind of change from this cleanup, so I leave it out.

Other converter files in the same namespace get the same edit, each written in its own style. One uses var tmpValues with short List<T> names. Another uses listelitePlayerDto_. A third declares locals like emptyTitleIds and emptyBuffs. In that third file, the declaration line of the now-unused local (for example System.Collections.Generic.List<int> emptyTitleIds;) stays in place, and the new assignment is indented differently from its surroundings. That probably causes an unused-variable warning and looks untidy, so it still needs a look. The remaining files in the set probably need the same treatment for consistency.

There are no real edge cases to watch. The order of assignments is unchanged, each else branch still produces a fresh list for every call, and no list instance is shared between targets. Scalar copies such as target.vocation, target.deltaHp and target.count, which sit between the list branches, are not touched. The only risk is a typo that assigns the empty list to the wrong field, since many fields have similar names, like targetBuffRates versus triggerBuffRates. I need to check each branch against its own if condition.

A test should call each affected converter with a source whose list fields are all null. It should assert that every corresponding target field is a non-null, empty list, and that two conversions do not return the same list instance. A second case with populated source lists should confirm that the elements are still copied in order. That guards against a field name getting swapped during the edit.